Several animal behaviour methods force every caller to pass timing and speed values, even when the caller just wants the usual behaviour. This makes quick calls, such as from new healing code or debug tools, wordy and risks each call site picking slightly different numbers. The usual values should be built in, so a plain call does the standard thing and existing explicit calls keep working.

Right now `MakeMouthSoundRandomly`, `SetLayerForPoop`, `ForceMoveToPoint` and `IsAnimalMovingOrRotatingTo` all require their float arguments, except `rotatingSpeed`, which already defaults to 0. I want default values on each: 5 to 14 for the random mouth-sound window, a 1 second delay before the poop children change layer, a speed of 5 for the forced move, and 0 for `angleInaccurarcy`. With those, both float arguments of `IsAnimalMovingOrRotatingTo` become optional.

I prefer optional parameters to parameterless overloads because they keep a single signature. `Invoke(nameof(...))` and `StartCoroutine` usage elsewhere in the class stays unambiguous, and every existing caller that passes explicit values compiles and behaves exactly as before.

A default `angleInaccurarcy` of 0 means a plain call waits for a near-exact heading. Callers relying on it could wait longer than expected, so I still need to check how the angle is compared. C# defaults are fixed at the call site, so any caller that invokes these methods through reflection, which the debug console's remote functions probably do, still has to supply the missing arguments itself. That needs a look.

A test should confirm that calling each method without the optional arguments behaves the same as calling it with the default values written out.